The date helpers such as 和暦YM, 和暦YMD, 西暦YMD and 月初 are being reached through fc.d日付関係 now, and the bare calls in cListRecord's admission and discharge date cells no longer fit that. These cells should call the helpers the same way the rest of the project now does. The era prefix and the nine-character date text must come out exactly as before.

cListRecord fills two kinds of cell for the admission date (入所年月日) and the discharge date (退所年月日). The era cell takes the first two characters of 和暦YM. If the date is null it uses 更新年月日 instead. The day cell takes nine characters of 和暦YMD, starting at position 3, and spreads them one per box across the nine 50-wide boxes. If the date is null it uses the blank template "  年  月  日". All of these call 和暦YM and 和暦YMD without a qualifier. Other code, such as cCashRiyosya, is switching its 西暦YMD, 西暦YMDHMS, 月初, 月末 and 翌年または前年 calls to go through fc.d日付関係. There the bare Day(...) is also changed to Microsoft.VisualBasic.Day(...), probably to avoid a name clash. So the helpers probably now live behind fc.d日付関係, and these bare calls have to follow.

The smallest fix is to prefix each call with fc.d日付関係, in six places, and leave the Mid offsets and the null checks alone. I could add an Imports or a local wrapper instead, but that would differ from the way the other files do it. I still need to check that isNullDate still resolves without a qualifier, because I am not touching it. A test should pin down a null date and a real date for both fields. It should check the two-character era and the nine characters, so that it catches any change in what the helper returns.